The media-info parsing and ffmpeg probe code is hard to read and gives compiler warnings, with no behaviour problem behind either. The shared stderr buffer has the same name as the text that ParseMediaInfo builds, so a reader cannot easily tell which one a line writes to. Several locals are assigned and never used. Some names are wrong, for example the sampling rate sits in a variable called bitrate. I want the code tidied so that names match what they hold and the warnings go away. Output, parsed MediaInfo values and the build string returned by the probe must stay exactly as they are.

Two things share the name `text`. The static field is the buffer that `p_ErrorDataReceived` appends ffmpeg's stderr to, and the probe method (RunFfmpegProbe, going by the class comment) resets it. ParseMediaInfo also writes `text += ...` everywhere while it builds its report. That method must declare its own local `text`, because the body keeps compiling after the field gets a new name. So inside ParseMediaInfo the local hides the field, and anyone reading a line there has to work out which buffer it touches. I will rename the field to `stderrText`, since it only ever holds stderr. I will update the reset, the handler's append and the "built with" search to match. The local in ParseMediaInfo stays as it is.

Next are the dead locals. In the "Video" branch `index` is computed and never read. Dropping it is harmless because IndexOf has no side effects. In the size branch `siz` and `sizm` are never used. I will leave the `decimal.Parse` that fills `sized` in place. The parse can throw on a malformed value, and taking it out would change behaviour for such input. That is beyond what this tidy-up is meant to do. In the probe method `bool b` catches the result of `p.Start()` and is never read, so the call stays but the variable goes. The `content` alias and the `result` temporary add nothing. In the stderr handler `RezStr` only renames `e.Data`.

The color depth block needs care. Right now it parses into `colorDepth` and then assigns that to `minfo.ColorDepth` inside the try. If I assign the parse straight to `minfo.ColorDepth`, the failure case behaves the same: when Parse throws, nothing gets assigned and ColorDepth keeps its old value, which is what the comment there promises. The `decimal colorDepth` declaration outside the try then has no use.

Then the misleading names. In the sampling-rate branch the value goes into `bitrate`, which reads like a copy-paste leftover, so I will call it `samplingRate`. In the audio bitrate branch `dd` is really the bitrate divided by 1000, so `bitrateKb` says what it is. The duration local `Duration` is written like a type or property and holds whole seconds, so I will call it `seconds`. I will not touch the translated label strings, even the misspelled "Samplig rate". They are probably lookup keys for Labels.Translate, and changing them could break translations.

A few edge cases need checking. When stderr ends, `e.Data` is null. Appending null to a string yields just the "\r\n", and `lastline` is only updated for non-null data. Using `e.Data` directly keeps both behaviours. In the build-string extraction the `start > 0` check stays, and so does the IndexOf for ")". Reading `stderrText` directly where `content` used to be read happens at the same point after Close. The captured value does not change, because the handlers already ran under the same timing as before. The note that only one probe may run at a time still holds, since the buffers are still static.

A test should feed ParseMediaInfo a fixed media dump and check that the report text and the MediaInfo fields (ColorDepth, AudioBitrate, AudioSamplingRate and the duration line) match what the current code produces. It should include a bit-depth token that fails to parse, to confirm ColorDepth stays unchanged. For the probe, I would check against a captured stderr sample that the returned "built with" substring is the same, and that "" comes back when the marker is missing.